Removing or renaming a borrower in the user service route list fails, or matches the wrong entries, when the borrower's name contains an apostrophe (for example O'Brien). The lookup query breaks on such names. Both delete and rename should work for any name.

Both methods build a find query for DoBatchModify by wrapping the name in single quotes: the one that deletes sBorrName and the one that substitutes sOldName with sNewName. A name with an apostrophe ends the quoted literal early, so the query is malformed or matches something else. The field name UserSerRouteList can stay in single quotes, because it is our own constant. The value should be delimited with double quotes, since apostrophes are common in names and double quotes are rare.

A name could still contain a double quote, which would break the new delimiter in the same way. I'm replacing any double quote with a space rather than trying to escape it, because I don't know whether the query syntax supports escapes. That needs checking. Turning it into a space may make the find approximate for such names. The value passed separately to DoBatchModify stays unchanged, so the actual match-and-delete or substitution still uses the real name. I'll also check whether other callers build similar queries. Tests should cover names with an apostrophe, names with a double quote, and plain names for both deletion and rename.